The audio and gameplay scripts are full of casts that do nothing: a cast of a GetComponent result to MonoBehaviour, clip lookups from AudioManager.AudioClips cast to AudioClip, and similar. They make the code noisy and harder to read. I want them cleaned out without changing any behaviour.

In AmbietAudioTurnoffingBullet, the code casts the atmSoundFader component to MonoBehaviour just to set enabled. It also casts the entry from AudioManager.AudioClips["Sounds/Source/R_Bullet_evil_2"] to UnityEngine.AudioClip before assigning it to a.clip. Neither cast should be needed. The generic GetComponent already returns atmSoundFader, and enabled comes from Behaviour, so it is reachable without the cast. The other edits treat AudioClips as already yielding AudioClip values, which probably means its value type is AudioClip. I still need to confirm that, because if it were an object-typed dictionary, dropping the cast would not compile. The same pattern shows up elsewhere: LevelFlowControl's disconnect clips, the GetInstanceID and null-mixer casts in MindDeathWaveSystem, a GetComponent cast in LevelTimeline, the bool casts in BreakGlass, and the Instantiate casts in PoolerScript. All of these get the same treatment.

The one spot that needs thought is the pair of (AudioMixerGroup)null arguments in MindDeathWaveSystem. Removing those casts is only safe if PlayClip has no overload where a bare null becomes ambiguous, so I need to check its overloads. In BreakGlass, I keep the Unity implicit bool conversion so destroyed objects still count as false. The check afterwards is simple: the project compiles, and bullet audio still swaps to the evil clip and restarts from time 0.